The PatternBox command file has using directives that no longer resolve or that make names ambiguous. Bare references to Message and Exception can bind to the wrong type, and some imported namespaces are stale. The Command project should build cleanly, with each of these names resolving to the intended type.

This file imports EVNETO.Common.Component, IJE.Symbol.Hyousiki and EVNETO.Common.Unit. Those namespaces are probably stale or missing now. It also imports both EVNETO.Common.Interaction and the Valrolio runtime namespaces, so bare Message and Exception can each match more than one type. The likely cause is that some of those namespaces declare their own Message or Exception. The file probably uses neither Symbol.Hyousiki nor Common.Unit, though I still need to confirm that.

I'll drop the unused imports and add alias directives that pin Message to EVNETO.Common.Interaction.Message and Exception to System.Exception. I could fully qualify every call site instead, but the aliases keep the body unchanged and match how the other Command files are being fixed. I'll keep the QUAVIREL alias. The real check is that the project compiles. It's also worth confirming that catch blocks still catch System.Exception and that message calls still reach the Interaction helper.